Releasing the gas or steering input is meant to ease the value back to zero, but when the per-frame return step is larger than what is left, the value jumps past zero to the opposite sign. It then swings back and forth instead of settling. Inputs should return to zero at the same rate without crossing it.

Today `neutralGas` takes `Time.deltaTime + speed` off `gas` whenever it is above 0.05. It adds the same amount when `gas` is in [-1, 0). `neutralSteer` does the same with `Time.fixedDeltaTime`, and its negative branch triggers below -0.01. Neither branch checks whether the step is bigger than the distance to zero. So a `gas` of 0.1 with a large `speed` can land well below zero. The next frame then pushes it back up past zero again. That is the oscillation the doc comment claims to prevent, because the rounding branch only runs once the value already sits near zero.

I'd rather keep the existing step size and branch structure than shrink the step or widen the rounding window. Those would change how fast the inputs return. Instead I clamp each result: `Mathf.Max(..., 0f)` on the downward side and `Mathf.Min(..., 0f)` on the upward side. A `gas` value that reaches exactly 0 afterwards falls into the final rounding branch, which leaves it at 0, while `steer`'s final branch settles it at a small negative value. The doc comment on `neutralGas` should say it stops at zero rather than passing it. A test should use a `speed` larger than the starting value and check two things for both gas and steer. A positive start ends at exactly 0 after one call, and a negative start within [-1, 0) for gas, or [-1, -0.01) for steer, does too. Neither should ever change sign.